The keyboard manager's user-defined-key agent still relies on the local KBDMgr.Utils and KBDMgr.Constants namespaces and their own copies of the key-type and action enums. Meanwhile the view models now use the shared Evritra.Modern.Contracts.KBDManager enums. The two sets of names and values can disagree, so the agent may build the wrong keys and miss launch-application entries. The agent should use the shared contract types, so that startup cleanup and updates act on the same keys and actions the UI uses.

Right now the agent's constructor fills udkTypeValues, the list the startup cleanup walks, with the names UDK_1 to UDK_4 of the local UserDefinedKeyTypeEnum. Two other paths check whether an action is the launch-application one by comparing against UserDefinedKeyOptionEnum.LAUNCH_APPLICATION: the one that builds udkType.UDKSettingsList and the update path that reads udkActionSetting.value. The view models have already moved to the contract enums, where that action is LAUNCH_APPLICATION_FILE and the key types are USER_DEFINED_KEY, USER_DEFINED_KEY_CTRL, USER_DEFINED_KEY_ALT and USER_DEFINED_KEY_SHIFT. Keeping the local copies means two definitions that can drift apart.

I'll drop the KBDMgr.Utils and KBDMgr.Constants usings and rely on the contract namespace the file already imports. For udkTypeValues I'll store the integer value of each contract member as a string, not its name. Elsewhere the action type is parsed from a stored string with Convert.ToInt32, which suggests that stored identifiers are numeric. I still need to confirm that the lookups consuming udkTypeValues key types the same way. If they use names, the cleanup would match nothing. The comment says the cleanup walks only four types, and I'll keep that to exactly these four. The launch-app comparisons just switch to LAUNCH_APPLICATION_FILE. In the update path, the behaviour where a launch action without file info changes only the action type stays the same.

Other call sites that used the removed namespaces need a check, since they will stop compiling if they still reference them. A test should pin down that udkTypeValues holds the integer strings for the four contract key types, in order. It should also check that a stored value equal to LAUNCH_APPLICATION_FILE's integer takes the file-list branch.